In the neighbourhood-averaging loops of the bitmap filter, the local variable that holds each sampled neighbour byte is named as if it were an output value. It is only the raw input byte read at the current neighbour position, and it is tested against the centre's byte in dark mode before being added to the running sum. The misleading name makes the dark-mode logic harder to follow and easy to misread when someone changes the filter. Please rename it so the name says what it holds. The filter's behaviour and output must stay exactly the same.

Right now each of the three neighbour-scan loops computes in_offset from in_y, F_Row_width, in_x, in_bpp and diff_channel_b, then reads a byte from F_Pixels into diff_out_b. In dark mode (X_dark_n) that byte counts only if it is less than or equal to diff_compare_b. When it counts, it goes into diff_sum_b_temp and average_count goes up. So diff_out_b never holds anything written out. It is a neighbour sample. The comment beside the first loop already talks about "a neighbour byte", and the variable name disagrees with it. That mismatch is the whole problem. Nothing is computed wrongly, but a reader could assume diff_out_b feeds the destination pixel directly.

The fix is to rename it to diff_neighbour_b. That keeps the diff_ prefix and _b suffix its siblings use (diff_compare_b, diff_sum_b_temp, diff_channel_b) and says what the value is. I thought about adding more explanatory comments and keeping the name, but that leaves the wrong word in code that sits right next to the comparison. I also thought about restructuring the three near-identical loops into one helper. That is a bigger change with more risk and isn't needed to fix readability. A plain rename is the smallest change that removes the confusion.

Every use has to change together: the declaration where it defaults to zero, and in each of the three loops the assignment from get_byte, the comparison with diff_compare_b, and the addition into diff_sum_b_temp. Any use I miss would fail to compile. So the compiler catches omissions, but I still want to search the method for leftover occurrences. I also need to check that the new name doesn't shadow or collide with any other local in the method. Probably none does, but that still needs a look. The type stays long and the initial value stays default, so arithmetic and the <= comparison behave the same.

Since behaviour doesn't change, tests should pin down that the output is unchanged. Run the filter on a small bitmap with and without dark mode, covering edge and interior pixels so all three loops run. Then compare the output bytes to results produced before the rename.